In the routine that sets up the MCS and then the workpiece geometry, three locals that hold one concept are called mcsGroup2, mcs2 and mcsGroup3. The numeric suffixes say nothing about what each holds: the cast geometry, the new coordinate system, or the MCS found again by name after the builder commits. That makes the flow hard to follow and easy to mix up. I'd like these locals to have descriptive names. The same goes for the out0 temporaries in the number-parsing helpers elsewhere. Behaviour must not change at all.

Right now the method takes mcsGroup, which it either finds or creates from config.AutoCamTemplateFileName. It casts mcsGroup to OrientGeometry as mcsGroup2 and passes that to CreateMillOrientGeomBuilder. It builds an Xform and wraps it in a CartesianCoordinateSystem named mcs2, which goes to builder.Mcs. After the builder is destroyed, it looks up "MCS" again through FindObject into mcsGroup3. That object is the parent passed to CreateGeometry when the WORKPIECE group is missing. The suffixes suggest the three are versions of one thing. In fact they are three different things: the cast group, a coordinate system object, and a fresh lookup after commit. A reader could easily pass the wrong one as the workpiece parent.

I'll rename them to say what they are. mcsGroup2 becomes mcsGeometry, since it is the OrientGeometry view of mcsGroup. mcs2 becomes mcsCsys, since it is a coordinate system and not a group. mcsGroup3 becomes mcsGeometryAfterCommit, which keeps the point from the nearby comment that the lookup happens after the commit on purpose. I'm not merging mcsGeometry and mcsGeometryAfterCommit into one variable, even though they probably refer to the same NX object. The code deliberately looks it up again by name, and reusing the earlier reference would change behaviour, which this task rules out. I'll keep the existing comments as they are.

In the other file, ParseDouble and ParseInt use out0 as the TryParse target. I'll rename it to parsed in both. The culture, the number styles and the fallbacks stay exactly the same: 0d for double, and the caller's fallback for int.

These are purely local renames. No signatures change, so no callers need touching. I still need to check that every use inside the method is updated, including the CreateGeometry argument under the missing-workpiece branch, and that the new names don't clash with other locals in scope. The compiler will catch any miss. No new test is needed to check behaviour. Existing tests, or a manual MCS and workpiece creation run, should give the same MCS origin, clearance plane and workpiece parent. A small test of the parse helpers could confirm that unparsable text still gives 0 or the fallback.